GetProducts ignores variants completely. A product such as P1 that has variants in Renraro (P1-RED, P1-BLUE) comes back as a plain product with no Variant elements. Any variant data in the ERP result is not merged with Renraro's variant fields either. Variant images are also missing from GetProductImages and from the image cache. When related SKUs are requested, each product should carry its variants, with the ERP and Renraro variant fields combined. Variant images should be exposed as well. Storefronts depend on this to show variant names, colours, weights and images.

Today the product pipeline handles only ECEntity.Product. GetProductImages builds its fetch from cache.GetMappings(channelName, ECEntity.Product, m => m.IsImage), so image mappings defined on variants never reach ECApiMethodBuilder.BuildGetProducts_FetchImages. The existing GetProducts test asserts nothing about variants, so it cannot catch this. My plan is to concatenate the variant image mappings onto the product image mappings rather than write a separate variant image method. That keeps a single fetch. Each ProductImage then needs a VariantId field, empty for product-level images, so the image test has to compare the whole field tuple.

For GetProducts, variants should appear only when LoadRelatedSkus is 1. The plain request must stay variant-free, and I will pin that with an empty //Variant assertion. When variants are loaded, Renraro's variant fields are merged with the ERP variant fields by Id. In the test, P1-RED gets Name and Id, plus Renraro_Colour, Weight, and an ImageUrl when AddImageUrlsAsFieldsOnProduct is on. Weight renders as "2,75" under the 1030 locale.

One edge case matters. A variant that exists only in the ERP has to survive the merge with just its own fields. I rename Renraro's P1-BLUE to P1-GREEN so that P1-BLUE carries only Id and Name. The test should also count exactly two variants, which shows that P1-GREEN, present only in Renraro, is not added as a variant. The cache test now expects three images, and it also fetches the variant image by ProductId, VariantId and ImageName. GetProductImageFile therefore probably needs to accept a VariantId. GetNextUpdatedProductIds probably depends on settings being loaded once variant mappings are in play, so its test now calls GetSettings first.